Test A8 checks that Open Session applies a local session and a web session to the scene, but it never covers sessions from the CSX tab, which are read over https from the CSX host. That path can break and no test would notice. Opening a CSX session should be covered too, and it should be checked that it actually changes the scene.

Right now A8 saves a local session ("Hidden aorta" on Heart) and uploads a web one ("Heart tour" on Lungs). It opens each one and asserts what the scene loaded and which part is hidden: for the web session, Lungs with Trachea inactive. The third source the session list offers, the "CSX Sessions" tab, goes untested. I'll extend this same test rather than write a new one, because it already has the session list helpers, OpenSessionList and OpenItem, and it already starts with a scene loaded. I'll rename the test to match its new scope.

After the web session, I reopen the list with OpenSessionList(false), click "CSX Sessions", and open "Heart chambers". Then I wait for Loaded(6). The assertions should pin down that the session really took effect: Pulmonary_Trunk is hidden while Aorta stays active. This also checks that the Aorta hidden by the earlier local session doesn't stay hidden. The test harness probably still needs to serve a "Heart chambers" session from the CSX host over https, and I need to check that it does.